The live web listening encoder assumes 48 kHz 16-bit stereo input, but units now deliver 32-bit float audio. The stream sounds wrong, and each timer tick pulls a fixed amount of data regardless of format. The bitrate setting is ignored because the encoder is always forced to 8. Listener streams are added and removed from different threads without coordination. Only websocket-sharp response streams work as outputs. The timer can also keep running after shutdown. I want the /listen feed to produce correct MP3 at the chosen bitrate for any supported input format, to accept ordinary streams, and to shut down cleanly.

Right now the timer callback allocates a fixed 1920-byte buffer, reads up to 1920 bytes from `audiobuffer`, and passes them to `Write`. The comment explains the number: 10 ms of 48 kHz 16-bit stereo. The units probably run with an IEEE float `_globalWaveFormat` at 48 kHz stereo. That is twice as many bytes per 10 ms, so the encoder drains only half of each tick's audio. The fix is to derive the tick size from `inputFormat.AverageBytesPerSecond \ 100` and round it down to a multiple of `BlockAlign`, so a read never splits a frame. The read path pads a starved buffer with silence, so a short read should not occur in normal operation. I still pass `read` through to `Write` and don't assume the length.

The bigger problem is in the encode step. It hands `inBuffer.shorts` to `_lame.Write` with `inPosition / 2` as the count, and in VB that `/` is floating-point division. It treats whatever bytes arrived as 16-bit PCM, so float input turns into noise. The union's typed views are bounds-checked against a different element size, so I won't read through them. Instead I copy into a fresh array. For `IeeeFloat` I block-copy into `Single`s, scale by 32767, clamp to the Short range, and map NaN to 0 so one bad sample can't throw in `CShort`. Otherwise I block-copy straight into `Short`s. A reused scratch buffer would avoid some allocation, but per-tick arrays this small are fine and keep the logic obvious.

The first output loop casts each entry to `WebSocketSharp.Net.ResponseStream`, and both loops call `WriteMp3Stream` late-bound through `Object`. This ties the encoder to one transport, and a failed cast only shows up as a swallowed exception followed by removal. `encodelist` already holds `System.IO.Stream`, so I type `sendstream` as `Stream` and call `Write`. The backward loop stays, so removing a failed listener doesn't skip the next one. Both output sites need this change: the one in the encode path and the later one near the end of the class. I should check the callers in the HTTP side that hand streams in, to confirm they pass something whose plain `Write` does the right thing.

On concurrency, `AddStream` runs on the request thread while the timer thread iterates and removes. I wrap the add, both iteration loops, and a new membership check in `SyncLock encodelist`. The check lets the /listen handler see that its stream has been dropped after a write failure, and then stop waiting. Holding the lock during network writes means a slow client delays the others. I accept that for now, because the failing stream gets removed inside the same lock.

Two smaller fixes. `UpdateEncoderBitrate` sets `_lame.BitRate = 8` and ignores `quality`, so it should use the argument before `InitParams`. Shutdown signals `exitevent` and then closes `_lame`, but the timer can still fire. After the close, `Encode` throws `InvalidOperationException`. Calling `StopTimerStream()` before releasing the encoder closes that window.

For tests I want three format checks. A float source at 48 kHz stereo should give a tick of 3840 bytes. A 16-bit source should still give 1920. A format whose 10 ms size isn't frame-aligned should round down to a whole frame. Float samples of ±1.0, values beyond range, and NaN should map to 32767, -32767 (scaling by 32767 keeps -1.0 from reaching -32768), the clamped extremes, and 0. A stream whose `Write` throws should be removed while the others still receive data. Adding streams concurrently with encoding should not throw. After close, no further encode should be attempted.